Several CalriVio files reach the localized string table through an import of CalriVio.Services.cydeNex and a bare Language name. That import has to go, and everything should resolve through CalriVio.Services instead. Error-dialog captions, menu texts and status messages must still show the same localized strings.

In this page class, two catch blocks call MessageBox.Show with ex.Message as the text. The caption comes from Language.GetString("STR_CALRIVIO_ERROR"), and the bare Language name resolves only because of the using for CalriVio.Services.cydeNex. I want cydeNex to be reached as a member of CalriVio.Services rather than imported as its own namespace. It is probably a type or container now, or a bare Language could collide with something else, but I still need to confirm which. So I import CalriVio.Services and write cydeNex.Language.GetString at each call.

I could add a using alias for Language, but a different trick in each file would drift. Qualifying every call the same way keeps all files uniform and makes clear where the strings come from. The other pages, the image element, the context-menu commands and the status-bar helper need the same edit. The status-bar helper already imports CalriVio.Services, so there I drop the cydeNex using and qualify its call. I should search for any remaining imports of CalriVio.Services.cydeNex.

The string keys stay the same, so behaviour should not change. A test should show that the project builds and that the error caption is still the localized STR_CALRIVIO_ERROR text.